When a deportation resets the desert while a map harvester is draining a cloud, the cloud disappears mid-harvest and the drone's harvest routine breaks on the missing cloud. Instead, the harvester should finish its harvest cleanly and then move on to drain a new cloud.

The harvest coroutine in ScoutDrone walks particleIndexes backwards, waits on canAct each iteration, and then calls harvestManager.RemoveParticle. Afterwards it always calls CheckFinishedCloud(targetCloud). During those frame waits a deportation can reset the desert and remove the cloud. The existing index check only guards against the list shrinking. It does nothing about the cloud itself, so later steps touch a destroyed target. MapHarverserDrone.FinishHarvesting also dereferences targetCloud to teleport its CloudMovement, and I need to guard that too.

I'll keep the loop and add a targetCloud != null condition next to the index check. I'll also skip CheckFinishedCloud when the cloud is gone, and extend the comment to cover this case. The rest of the finishing path, including the particle effect and base.FinishHarvesting, still runs, so the drone returns to its normal cycle. I'm not aborting the coroutine early, because that would skip this cleanup.

The test should trigger a deportation while a harvester is in HARVESTING. It should assert that exactly one deportation is counted. It should then check that the same drone later harvests a new cloud that is not one of the old clouds and is marked OccupiedByHarvester.